On a phone, a button pressed with a second finger while another finger is already down does not register. The touch-down check tests the simulated mouse position, which follows the first finger, not the finger that just began. Multi-touch presses should hit the button under the new finger.

In InputProcs, the "touch down" branch of HitTest_AllInput loops over Input.touches looking for a touch whose phase is Began. When it finds one, it hit-tests the object against Input.mousePosition instead of that touch's own position. Unity's simulated mouse tracks the first finger, so a second finger landing on the Jump button is judged at the first finger's location and misses. The fix is to pass touchTmp.position to HitTest_Coord. That also lines up with the code right after, which already records touchTmp.fingerId as the finger that pressed the object. Keeping the mouse position and adding a separate check for other fingers would just repeat the loop that already exists.

The test should set up exactly this case. Finger 0 is Stationary at Away, and finger 1 has Began at Center over a GUITexture button. The simulated mouse sits at Away and is not pressed. The test then asserts that HitTest_AllInput returns true. With the old code it fails, because the mouse is away from the button.